The efficiency and face-velocity figures in the unit report come out wrong whenever the airflow is not a whole multiple of 3600 m³/h. Filter face velocities are too low or zero. The 2018 minimum fan efficiency limits become meaningless for small units. The averaged flow used in the SFP internal limit is understated. These numbers feed the ecodesign compliance part of the report, so customers can be shown a unit as compliant or non-compliant on the basis of a wrong figure. The m³/h to m³/s conversions need to keep their fractional part in every season and every calculation branch.

Throughout this part of the report structure, flows are converted from m³/h to m³/s by dividing by the literal 3600. The affected places are the winter and summer filter face velocities in both branches, the 2018 minimum fan efficiency for winter and summer, and the average flow rate used next to SfPintWinter and SfPintSummer. The flows come from WinterFlowPressData and SummerFlowPressData as SupplyFlow and ExhaustFlow. Every later step treats the result as a real number: it is divided by FilterArea, multiplied by AhuSfpV / 1000 inside Math.Log, or halved with 0.5.

The results only make sense if SupplyFlow and ExhaustFlow are stored as integers, which is probably the case. Math.Max of two ints is an int. An int divided by the int literal 3600 is integer division, so the value is truncated before any double gets involved. A 3000 m³/h unit then has a flow of 0 m³/s, and a 5000 m³/h unit has 1 instead of about 1.39. The damage shows up in three ways. Face velocity drops to zero or steps in whole-unit jumps. In MinimumFanEfficiencyWinter2018 and MinimumFanEfficiencySummer2018, Math.Log receives 0 for any flow under 3600 m³/h and returns negative infinity, so the rounded limit is nonsense. The averageFlowRate is truncated once for each flow, so even the 0.5 average is understated.

Several fixes are possible. I could cast each flow to double. I could change the flow properties to double. I could make the divisor a double literal. Changing the property type would reach into serialization and every other consumer of the flow data, and that is far more than this bug needs. Casting each operand would work, but it makes long lines even longer. Writing 3600d makes the division floating-point at each site and leaves everything around it unchanged. In the Math.Max form the int result is promoted before it is divided. In averageFlowRate each term is promoted on its own, so both terms need the suffix. I will apply it at every conversion in both seasons, because fixing only winter would leave the two seasons disagreeing.

There is an edge case around the comment that says a zero filter area gives infinity. For flows below 3600 m³/h, that is only true after the fix. Today, a flow below 3600 m³/h with a zero FilterArea computes 0 divided by 0.0, which is NaN, not infinity. Once the flow is a positive double, the division gives positive infinity as the comment describes. A zero flow with a zero area is still NaN, but that was NaN before as well. For the logarithm, a zero SupplyFlow still gives negative infinity after the fix, so that case does not change. What the fix removes is the spurious zero for small but real flows.

Other code outside these hunks probably uses the same pattern. Anything that divides these flows by 3600 or 1000 deserves a look, including the heat exchanger and ventilator calculations that consume the same flow data. I am limiting this change to the report structure, where the faulty arithmetic is clear.

A test should build an air handling unit with flows that are not multiples of 3600, for example 3000 and 5000 m³/h, and a known filter area. It should check that FaceVelocityWinter and FaceVelocitySummer equal the larger flow divided by 3600.0 and by the area in the exhaust-aware branch, and the supply flow divided by 3600.0 and by the area in the supply-only branch. It should check that MinimumFanEfficiencyWinter2018 and MinimumFanEfficiencySummer2018 are finite for a flow below 3600 m³/h. It should check that the average flow rate behind the SFP internal limit uses the fractional values. A final case should check that a zero filter area with a positive flow yields infinity, as the comment states.